Several combat behaviours are broken, and the combat tests do not catch them. Killing three charlies in one frame with shotgun hits to the hips never gives the power kill award. A Charlie bullet's flight-path animation plays at the wrong speed, so it does not finish when the bullet reaches its target. The deflection check treats any collision as a hit on the deflection layer. A shell fired instantly from a ballistic launcher may not be cleaned up after its flight. These should work as designed, and the combat tests should cover each case so they stay fixed.

The awards test gives `powerKillMessages` the same `multiKill` prefab as the multi-kill award. A power kill would then count as one more "MultiKill(Clone)", so the test cannot tell the two awards apart. I give the power kill its own `Award("PowerKill", 100)` prefab. Then a check on "PowerKill(Clone)" proves that award is the one chosen. The scenario is three fresh charlies, each shot once through its `Shootable` with a shotgun `OnShotParameters`, all in a single frame. One `Engine.Step` follows, and I expect exactly one power kill.

I think two things in `CharlieAwards` cause the failure. First, `multiKillShotgunCount` is set to 1 on every spray kill at the hips, so it never builds up across the frame. It should start from zero on the first kill of the frame. Second, every charlie that died runs its LateUpdate, and `ResetMultikillVariables` clears `multiKillCount` and `chainedKills` in each of them. A charlie that comes before the owner can wipe the count before the owner reads it. Only the `multiKillOwner` should reset those shared counts, and only the owner should hand out the chain-kill award. The multi-kill message index also needs a look, because a count of 2 should map to the first message. I also want the test's own comment to state the tricky order: the owner is the last charlie killed, and its LateUpdate runs after the others. The existing `Assert.Equal(1, Count("MultiKill(Clone)"))` and overkill checks must still pass.

In `CharlieBullet.ShootAt`, the animation speed is `predictedFlightTime / flightPathAnimation.length`, which is upside down. A clip only finishes in time if it is sped up by length over time. In the bullet test I attach an `Animation` whose clip is a 0.5-second "Path", also set as `flightPathAnimation`. A shot at a point 10 units away should take the one second the test's comment gives, so the speed must be 0.5. I assert that to three places.

The deflection check combines `collisionMask | bulletDeflectionLayer.value`. That is positive for any layer, so every collision is treated as a deflectable hit. It should use `&`. To make the test mean something, the bullet's `bulletDeflectionLayer` becomes the "Player" layer, and the "HealthCube" player object is put on that layer. The deflect count still rises for the player, and the bitwise check actually gets exercised. The other-object collision later in that test should still not count as a deflect. Its exact assertions need a look once the mask is real.

For ballistic shells, I add a case to the thrown-explosive test. The case uses a `BallisticShellParameters` with a "Shell" prefab carrying a `BallisticProjectile` whose `flightTime` is 0.5. I call `FireShellInstant`, run 0.6 seconds so the flight is over, call `launcher.Update()`, and step once. No "Shell(Clone)" should remain. The cleanup logic itself probably lives in the launcher or projectile code and still needs a look to confirm it removes instantly fired shells. The test pins down the outcome, not the mechanism.